After loading a save, using the teleport circle in 虚空界 to go back does not work, because the game no longer knows where the player came from. The player should return to where they came from. When that place is unknown after a load, they should land at 村口 so they are not stuck.

moveposition prints the flash message. If the main map reads 虚空界, it calls clickmanager.Instance.movetoaplace(fromplace). fromplace is set only when the player steps onto the circle in a live session, and a load does not restore it. So after loading a game in 虚空界, fromplace is null and movetoaplace gets nothing. The return trip probably fails or throws, and the player is stranded. I could save fromplace with the rest of the game, but that means touching the save format and matching a tile object by name when loading. A fallback is simpler: when fromplace is null, go to the 村口 tile via GameObject.Find. 村口 has a teleport circle, so it is a natural landing spot.

The normal case is unchanged. A set fromplace still wins. The outbound branch is not affected. I should update the doc comment to say the load case goes to 村口. A test should load or start a game with the player in 虚空界 and fromplace null, trigger the circle, and check that the player ends at 村口. A second test should check that a normal round trip still returns to the starting tile.